The shared library namespace `selviren` is being renamed to `melvania.lib`. Code that still refers to `selviren` stops compiling once it is gone. The camera port switch board BT22Module, and its emulation-mode check in particular, has to follow the new namespace so the hardware library keeps building.

BT22Module implements `selviren.Interfaces.ICameraSwitch`. One of its members returns true early when `selviren.HWEnv.HWDebugging.EmulationMode` is set. Both names are fully qualified rather than imported with a using directive. A search for `using` lines therefore misses them, and a plain textual replace of the qualified prefix has to catch them. Consumers such as FBCameraSwitchBase now hold a `melvania.lib.Interfaces.ICameraSwitch`. The UI toggles `melvania.lib.HWEnv.HWDebugging.EmulationMode`. The module has to point at those same types or it won't satisfy the interface its callers expect.

I'm only changing the prefix and keeping the fully qualified form. Adding a using directive would widen the change without any gain. I could keep a `selviren` alias or shim, but that would leave two names for one type, and the other files are moving outright. Behaviour stays the same, including the emulation short-circuit. I still need a project-wide search for leftover `selviren.` references, since further files change too. The test should confirm that BT22Module is accepted as the camera switch and that the early `return true` still happens when emulation mode is enabled.